The projectile script passes explosion types to ExplosionManager.DoExplosion as bare numbers (1, 2, 3). This hides which effect each call means. It also silently breaks if the type ids are renumbered. Calls should say which effect they want by name, so the ids can change safely.

In Bulet, three places trigger effects with magic numbers. Smoke(), where two bullets meet, passes 1. Boom() passes 2. Hitting an object tagged "Boom" passes 3. ExplosionManager already declares named constants for these ids: ExplosionType_Smoke = 1 and ExplosionType_CannonBall = 2, with the rest following. Its doc comment even warns that Bulet and BoomTrigger pass plain numbers, so editing a value there quietly changes their effects. That coupling is the problem. I'll swap each literal for the matching constant: Smoke, CannonBall and Boom. Behaviour stays identical as long as the values line up.

I'm reusing the existing constants rather than introducing an enum, which would mean changing DoExplosion's signature and every caller. The same cleanup applies in BoomTrigger's "Boom" branch and in GameManager's literal 4, which becomes ExplosionType_PlayerReturn. Once they're done, the warning in ExplosionManager's comment can go. A test should confirm that each call site produces the same effect as before.